When the AI helper process crashes and is restarted, the service never re-initializes it or resyncs state. The recovery path in the started handler always bails out early, so the restarted process comes up uninitialized. Restarts after a crash should run the re-init and resync path, and the first start should not.

The StartedEvent handler rebuilds AiClient on each start, because a restarted process may listen on a different port. Then it checks rebootCallInit and returns when that is false. The doc comment admits nothing in this class ever sets the flag to true. So the branch that logs the crash message, calls AiClient.Init() and resyncs is dead code, and every restart looks like a fresh first start.

The simplest fix is to let the handler track its own history. On the first StartedEvent, the flag is false: I set it to true and return. Every later start goes through the recovery path. I'd rather keep this inside the handler than set the flag from some other crash or exit hook, which probably can't be relied on to run before the next start. The field is already volatile, so reads from the event thread see the write. I'll rewrite the doc comment to match the new behaviour.

A test should check three things: the first start skips Init, a second start calls Init on the new client, and the new client uses the new port.